The static constructor and SetBasePath in Log each copy Utility.DataFolder into a local variable, binDir, that is used exactly once. The name wrongly suggests a binaries folder when the value is the data folder. Tidy this so the code reads plainly, with behaviour unchanged.

Both the static constructor of Log and SetBasePath assign Utility.DataFolder to a local binDir. They then use it once, in the constructor for Utility.CheckFolderSecurity and in SetBasePath for Path.Combine with baseFileName. The local adds nothing, and "binDir" misleads the reader: the value is the data folder, not the bin directory. The simplest fix is to pass Utility.DataFolder straight to each call. Renaming the local to something like dataDir would still leave a pointless one-use variable.

One thing to watch is that DataFolder is a property, so it could in principle do work on each read. Each method reads it once either way, so the number of evaluations and their order stay the same. The NUnit entry-assembly branch and the rest of the file are untouched. No other code needs to change. Existing tests that check basePath is built under the data folder should still pass unmodified.